When resetting fails, the probe step reports its failure using the wrong error vocabulary. The probe head controller has its own error codes, but the reset path checks and describes them as general controller errors. We want the probe reset to be judged against the probe controller's own "no error" value, with the probe controller's own error text in the message box and in the log, so users see what actually went wrong.

Right now the reset routine stores the return of `_controller.ProbeHeadController.Reset()` in the shared `result` variable, a `ControllerErrorCodes`. It compares that to `ControllerNoError` and formats it with `_controller.ErrorText`. The probe head controller apparently reports through its own `ProbeHeadControllerErrorCodes` enum, so that comparison and lookup are wrong. Either the code does not compile, or the wrong text comes out. I could cast into the general enum, but the values probably don't line up. Instead I'll keep a separate `probeResult` of the probe type. I'll check it against `NoProbeHeadControllerError` and get the text from `_controller.ProbeHeadController.ErrorText`.

The other checks in the routine keep using `result` as they do now. The failure branch still shows the MessageBox, writes the error log entry and sets `success = false`. I still need to confirm that `ProbeHeadController.ErrorText` exists and accepts that enum. A test should force a probe reset error and check that the logged message carries the probe-specific text.